The reel-rolling methods in SlotWheel and its sibling wheel classes all rebuild the tile order the same way, but the counter that hands out each tile's new idx goes by a different cryptic name in each class: idx1, i, cntram, k. That makes the shared pattern hard to see and easy to misread. The counter should carry one clear, consistent name that says what it holds, with behaviour unchanged.

In SlotWheel, both RollCells and the second rolling method build a new list of tiles. First they take the bottom tile (the loop from MaxCellsPerLine - 1 to below MaxCellsPerLine runs once), then the rest from index 0 upward. Each tile gets its idx from an incrementing counter called idx1, and items is then replaced by the list in that order. So the counter is really the tile's new position from the top. The name idx1 reads like a second copy of the idx field rather than the value being given out.

The sibling classes do the same thing under different counter names: i in the RapidFireSevens wheel, cntram in QuickHit, k in FiveXSliding. In the RapidFireSevens case, i is especially confusing because nearby loops use m and n. I'm renaming every one to newIndex, so a reader sees the same pattern in each reel class. I considered pulling the shuffle into a shared helper, but the loop bodies differ per wheel (MoveToTop arguments, tile-type logic, result feeding), so that is a larger change. This is a pure rename. In FiveXSliding I'm also renaming the list a to tiles, since it has the same problem.

No logic changes. The counter still starts at 0, still increments once per tile, and still spans both loops within each method. I have to make sure every use in a method is renamed so nothing still refers to the old name and breaks compilation. There is nothing new to test. The existing behaviour, where idx matches the array position after the reorder, should still hold. A compile check plus a spin in each wheel variant should be enough.